In the map scene built in code, the energy purchase panel shows its two offer names on the wrong labels: the text meant for the infinite-energy offer lands on the pack, and the pack's on the infinite offer. The shop tutorial is also anchored wrongly. Its first step should point at the shop button, and the later steps should point inside the shop, but the hints end up under the wrong objects. Both the panel and the tutorial should behave as the scene's controllers expect.

The scene setup binds ctrl.nameEnegryLimit to the "PackName" label and ctrl.nameEnegryForEver to "InfiniteName". Judging by what appears on screen, the controller probably writes the infinite-offer name into nameEnegryLimit and the pack name into nameEnegryForEver. So the fix is to swap the two paths here rather than touch the controller or rename the scene objects. The field names read as if they match the other way round, but the scene should follow what the controller actually does. I still need to confirm that in the code that sets these labels. The price labels next to them (PackAdd, PackPrice, InfinitePrice) are not part of this fix.

For the tutorial, the map gets two parent arrays. Right now guidetGParents holds the Tools transform and ctrl.shopButtonObjs, and shopGuidetParents holds the Shop root and the Tools Grid. The guide code probably picks from shopGuidetParents by tutorial step. If so, step 0 resolves to the Shop root instead of the shop button, and the button sits in the wrong array. I'll move ctrl.shopButtonObjs to the first slot of shopGuidetParents, keep the Grid as the second, and put the "UI/Buttons" container in guidetGParents next to Tools. I'll add a short comment saying step 0 is the button and the later steps are inside the shop, because the index meaning is easy to lose. This depends on ctrl.shopButtonObjs already being assigned by this point, which I need to check.

A test should load the scene and check both things. First, that nameEnegryLimit and nameEnegryForEver resolve to the InfiniteName and PackName objects. Second, that shopGuidetParents[0] is the shop button, shopGuidetParents[1] is Shop/Tools/Grid, and guidetGParents contains Shop/Tools and UI/Buttons.